The AlleRio module version check in the status bar says the installed module is too old whenever any one part (major, minor or build) is larger. For example, 2.0.0 against 1.5.0 is misjudged. Versions should be compared in order, major first, then minor, then build.

Right now, once the required version `inf` differs from the current `infCurr`, the code picks the red "Версия модуля AlleRio должна быть: …!" label if `inf.Major > infCurr.Major || inf.Minor > infCurr.Minor || inf.Build > infCurr.Build`. That treats each component on its own. A current module of 2.0.0 against a required 1.5.0 would trip the check because 5 > 0, even though the module is newer. The other branch probably misfires in the mirror case.

I'll make the test lexicographic. The required version counts as newer if its major is greater, or the majors are equal and the minor is greater, or major and minor are equal and the build is greater. I'm writing it inline, using `&&` binding tighter than `||`, so the branch bodies stay as they are. The outer inequality check already rules out equal versions, so the two branches split cleanly. A test should cover a higher major with a lower minor, a higher minor with a lower build, and a plain build bump. Each should land in the correct branch.